The static PlayerPrefs wrapper only handles strings, bools and key deletion. Code that needs to store whole numbers or decimals has to go around it to Unity's PlayerPrefs directly. Stored settings of every value type should be reachable through the one wrapper.

ExtendPlayerPrefs already wraps PlayerPrefs for strings and bools; the bool setter writes 1 or 0 through PlayerPrefs.SetInt. It also wraps DeleteKey. It has no integer or float accessors of its own. Callers that keep counts, levels or volume-like values therefore have to bypass the wrapper. That splits prefs access between two places and makes the wrapper a partial abstraction. Other files in this work, such as the inventory and socket code, probably lean on stored numeric settings, so the gap now matters.

I'll add GetInt/SetInt and GetFloat/SetFloat as thin pass-throughs, with default values matching PlayerPrefs' own (0 and 0f). Keeping them thin preserves identical semantics: a missing key returns the caller's default, and there is no type coercion. Because the bool helpers share the int storage slot, reading a bool key through GetInt would give 0 or 1, which is consistent. A test should check that these round-trip values, and that missing keys return the supplied default.